A run in a level scene built by the scene builder does not fully work. GameManager_Potions is given no slot prefab for its potion bar. The bar's refs point at a child "Bar" object, but the grid layout the potion manager lays slots out with is not on the refs' own object. The knight's and the dragon's sounds are blank, unnamed AudioClips, and the knight's jump, death, hurt and attack components get no sounds at all. Level scenes should wire these as the game's inspector does, so that a playthrough of Episode1 can run and be tested.

Today LevelGameManager takes only the SceneKit. It builds the GameManager through Common.GameManager, adds a list of component types, and then sets up services and inventory. Nothing fills the GameManager_Potions field "PotionBarSlotPrefab". The level prefabs are already built just before LevelGameManager is called, through LevelPrefabs(kit), and they hold a potionBarSlot. They just never reach the game manager. So the fix is to pass the LevelPrefabSet into LevelGameManager and set the field through Inspector.Set. The call site in the scene-building method changes to match. I could look the prefab up some other way, but the prefabs object is already in hand, so passing it is the plainest route.

The potion bar UI has a structural mismatch. The current code builds a "PotionBar" RectTransform with a CanvasGroup, adds PotionBarRefs, and makes potionBar.potionBar a separate child "Bar" that carries the GridLayoutGroup. The comment I'm adding explains the need: GameManager_Potions lays slots out using the GridLayoutGroup on the refs' own object. I should still check that against GameManager_Potions, but probably it calls GetComponent on the refs rather than on the potionBar transform. So I put the GridLayoutGroup on the PotionBar object itself and point potionBar.potionBar at that object's own RectTransform. The child goes away. The canvas group wiring stays the same.

For sounds, the knight's Player_Sounds and the dragon's Dragon_Sounds currently get arrays of `new AudioClip()`. Those are nameless placeholders, so nothing can tell which sound played. The other scene file already uses Common.Clip("Wheel") for the fortune wheel, so I'll use the same helper and give each clip a name. The knight gets Step1 and Step2 for steps and Landing for landing. It also gets sounds on Player_Jump, Player_Die, Player_TakeDamage and Player_Attack, which are not set at all today: Jump, Die, Hurt and Attack. The dragon gets DragonStep for steps, and Roar and Fire for its own sounds. I assume each of these components has a serialized field literally named "sounds". Inspector.Set works by name, so a typo would only fail at runtime. I need to confirm those field names on the four player components.

There are edge cases. The dragon's animator table fires CallEventPlayStepSound during Run, so the step array must not be empty, and it isn't. The knight's Player_Die already gets a dieParticle just above, and adding "sounds" to it doesn't conflict with that. Passing prefabs means LevelPrefabs must still run before LevelGameManager. The order in the caller already has it first.

The other scene file also drops its `using static Example.Common` and qualifies its calls instead. That doesn't affect this file, which already calls things as Common.X, so Common.Clip fits the style here.

Tests should reach Episode1 the way the game does, through the tavern play flow, with the save data set so the tutorial is finished. For the potion bar, a test should pin that the game manager's slot prefab is non-null and that collecting or showing potions creates slots under the PotionBar object, laid out by its GridLayoutGroup. For sound, it should check that a jump, landing, hit or death plays a clip with the expected name, and that the dragon's run plays "DragonStep".